The water defense skill hardcodes its balance numbers: base duration, duration gained per level, base damage reduction and reduction gained per level. Designers want these tuning values kept in one shared place alongside the other skills' settings, so rebalancing doesn't mean hunting through each skill file.

In DefenseWaterSkill, the per-stack duration is computed as 5 plus one second per level above 1. Its per-level term is cast to int, and the per-stack values are summed over count. The damage-reduction fraction is 0.2 plus 0.05 per level above 1, clamped with Clamp01. These literals duplicate design data that other skills already read from SkillConst, for example the level prices and descriptions. I'll move the four literals into named SkillConst values, and the sibling defense, fire and water skills get the same treatment so the tuning lives together. The int cast on the duration term drops away. With a whole-number per-level increment that cast has no effect, but if someone later sets a fractional increment, it now keeps its fraction. That is the intended behavior.

I keep Clamp01 because a larger per-level increment could otherwise push the fraction past 1. The SkillConst fields probably need to be floats for the arithmetic to stay float. A test should confirm the current outputs are unchanged. For count 1 that means 5 seconds and 0.2 at level 1, and 0.4 at level 5.